Cancelling the set-conditions panel leaves the optimizer's status stuck on Options. The same happens with the drawing panel and the I/O panel. Whatever state the run was in before the panel opened, such as running or finished, is lost after a cancel. Cancelling should return the app to the status it had when the panel opened, so that other logic keyed on status keeps working.

Opening the conditions panel sets besoManager.status to BESOStatus.Options. CancelPanel then puts back the default fixed, roller and force IDs, the force vectors and SolidDomain, and re-enables the buttons. It never touches the status, so after a cancel the status stays Options. The panel open and the cancel are meant to be a round trip, so the status should come back along with the other recorded values. I'll record the status in the open method next to the other recorded_ fields, just before it is overwritten. Then I'll assign it back in CancelPanel and update the comment there to say the status is restored too. I am not forcing a fixed status on cancel, because the prior state could be any of several, and only the recorded value is correct.

The brush and I/O panels have the same open/cancel pattern, so they need the same fix. I'll also clear recorded_Texture when a model is loaded, so the drawing panel starts a texture of the loaded model's size. The apply path probably sets its own status and still needs a look. A test should open the drawing panel after loading a model and check that the texture matches the loaded size. It should also check that the status after a cancel equals the status before the panel opened.